Status effects can carry a name, a duration and special statuses, and nothing else. Every dice and combat hook on the status effect collection is a stub: no extra explodes, non-explodes, limited explodes or pierces, no change to what a symbol resolves to for the holder or the opponent, no combat stat switch, no keeping a replaced item, no bonus explode for a burned card. So equipping cards like War Horn, Moon Charm, Tactician or Quartermaster does nothing in combat or perils. These effects should be described in status effect configuration data, copied with the config, and honoured by those hooks.

Today `StatusEffectConfig` holds only `Name`, `Duration` and `GrantedSpecialStatuses`, and its copy constructor copies those three. On the collection side, `DoesGrantSpecialStatus` already works through `_statusEffects.Exists`. Every other hook is a stub. `CanKeepCard` and `ResolveBonusExplode` return false. `ChangeCombatStat` returns an empty list. Both symbol resolution hooks do nothing. The four explode and pierce getters return empty lists. The callers already pass a phase, a context, a combat role or a resolve type, so the information is available. What is missing is a way for a config to say what it does.

I want this to be data on the config rather than a subclass per card. Each hook gets a matching field: lists of `DiceSymbol` for explodes, non-explodes, limited explodes and limited pierces, two symbol-to-resolution dictionaries (own dice and opponent's dice), a `CreatureStatsType` combat stat, and two `CardType` lists (kept on replace, bonus explode on burn). Scoping uses `Phases`, `Contexts` and a `CombatRole`. Every new collection needs a fresh copy in the copy constructor, so configs cloned per instance don't share mutable lists. The combat role and combat stat are plain values.

For the explode family I'll write one private filter over `_statusEffects`. An effect counts when its `Phases` list is empty or contains the phase. The same rule applies to `Contexts`. The role must be `StatusEffectCombatRole.All` or equal to the asked role. The getters then flatten the matching lists with `SelectMany`, keeping duplicates on purpose: for limited explodes and pierces, one entry means one use. `GetNonExplodes` is declared `IEnumerable` but I'll materialise it too, so callers never re-evaluate against a changed collection.

The resolution hooks get no phase, only a `RollResolveType`. So these follow `Contexts` alone: Combat maps to the combat context and anything else to peril. Effects are walked in order and a later match overwrites an earlier one, so the last added wins. `ChangeCombatStat` works the same way. It sets `self.CurrentCombatConfig.CombatStat` for each effect whose stat isn't `None`, ending on the last one. It returns all those effects, so the caller can tell which effects acted. `opponent` is unused for now. `CanKeepCard` and `ResolveBonusExplode` become `Exists` checks on the card type lists.

Some edge cases. A config with no phases, contexts or role defaults applies everywhere, as long as the role default is `All`; that enum's default value still needs a look. Two effects exploding the same symbol produce it twice in the list, which I think callers tolerate but should check. Resolutions ignore phase entirely, which is intended. The doc comments should say so, so nobody expects a night-only resolution change to work. I also need to confirm that the cards used in tests (CardWarHorn, CardMoonCharm, CardTactician, CardQuartermaster) have status effect configs that fill in these fields. Without that the hooks stay inert.

Tests should pin the combined result. With those three cards equipped and a combat begun against a King's Guard, a combat attacker should explode Sword and WyldTree, and peril only WyldTree. The hero's Moon should resolve as a Hit by day, while the guard's own Moon stays a Miss at night. `SetCombatStat` should report exactly one effect and leave the stat at Wits. A separate test should equip Quartermaster, replace a Sword with a Treasure, and check the Sword is back in the player's hand.